The pipe inventory and lateral inventory grids on the components form still declare their query modeling element type as the pipe-specific category. The rest of the water forms are moving to one consolidated domain-element category. These two grids should use that same category so the form builds against the updated enum and both grids still list pipes and laterals with their inventory data.

Right now the designer code for this form sets QueryModelingElementType on flexGridControlPipeInventory and flexGridControlLateralInventory to ModelingElementType.Pipe. The same sweep moves Pipe, Node, Element and Domain usages elsewhere to ModelingElementType.DomainElement, and Undefined to All. So the enum is probably being collapsed into fewer categories, and any designer file that still names an old value will either stop compiling or drift from the rest. The curve editor's label lookup already passed Pipe for whatever element type the id resolved to. That suggests the value acts as a broad category rather than a real pipe filter, and DomainElement says that honestly. I'll edit just those two property assignments directly rather than regenerate the whole InitializeComponent. That keeps the resource lookups, help provider calls and other grid settings exactly as they are.

The risk is that FlexGridControl, or whatever consumes QueryModelingElementType, branches on Pipe somewhere, for query building, column choice or selection sync. That still needs a look before I trust that the grids behave the same. The two grids might also need to tell laterals apart from pipes, but that probably comes from their table models and not from this property. A check should confirm that the form builds and opens, and that each grid shows the same rows and columns as before, pipes in one and laterals in the other.